In the database setup helpers, the flag that records whether a method opened the connection itself is named `conn`. That name reads like a connection object, not a yes/no fact. Readers have to trace its use to learn it only governs closing. I want it renamed so its meaning is obvious at a glance, consistently across these helpers.

Each method starts by checking `workConnection.State`. If the connection is `ConnectionState.Closed`, the method opens it and sets the boolean `conn` to true. The `finally` blocks then close the connection only when `conn` is set, so a connection passed in already open stays open for the caller. The logic is correct, but the name `conn` suggests the connection itself, and the comment above it has to explain what it means. Renaming it to `openedHere` states the intent directly. Wrapping the connection in a helper type would also work, but it would change structure for no behavioral gain.

The rename must cover every reference: the declaration, the assignment after `Open()`, and every `if` guard before `Close()`, including the nested `finally` blocks. Sibling helpers use the same pattern and get the same rename. Some declare the flag more than once, so each one needs checking. Nothing changes in behavior, so existing tests should still pass: a closed connection gets closed again, and an open one stays open.